The "appinfo" endpoint returns "false" when no installed applications are found. That makes an empty list look like a failure. Reading the list should report "true" whenever it completes, even if the list is empty. Separately, the kill response's "success" flag for an application that is not running should be confirmed as false.

Right now the tests expect GET "appinfo" to return the string "false" off Windows, where no installed application is found. So the result conflates "nothing found" with "the read failed", and callers can't tell an empty machine from a broken lookup. I want the endpoint's success value to mean the list was read. An empty result off Windows then yields "true", while launch still reports "Application launch error" because there is genuinely nothing to start. The handler behind "appinfo" probably derives its boolean from whether any applications were found. That needs to change to reflect whether the enumeration completed, and I still need to look at where that is computed.

While I'm in the kill path, the "Application not close, Close it manually." message already appears for a process that isn't running. The test should also pin that the "success" field in that message is false, not just the text. For tests, I'll update the appinfo expectation to "true" off Windows and add the success assertion on the not-running kill result. The repair, metadata and launch expectations stay as they are.